DocumentChangedRelay should follow an IDocumentProvider's Document changes through the ALLATO weak property-changed manager. Today it relies on an unqualified manager name, so which manager it uses is unclear. That matters wherever the relay runs, including a test host with a plain provider.

The relay's constructor subscribes OnProviderDocumentChanged to the provider's Document property through PropertyChangedEventManager.AddHandler, and Dispose unsubscribes through RemoveHandler. Neither call is qualified, so the type is whatever the file's using directives make it. That is probably the framework's WPF manager rather than the one under the ALLATO namespace. I want the relay tied to the ALLATO manager so it behaves the same in and out of a WPF setting. I still need to check that this manager holds handlers weakly, as the comment above the subscription says. I'm qualifying both call sites rather than editing the usings, because changing the imports could shift how other names in the file resolve. Subscribe and unsubscribe must name the same manager, or Dispose would fail to detach the handler.

A test should use a minimal INotifyPropertyChanged provider and create the relay against it. It should set the provider's Document and check that DocumentChanged fires once with that document as NewDocument. It should then select a collection on the document and check that ActiveCollectionChanged reports it and ActiveCollection returns it. Disposing the relay afterwards should not throw.